When the auxiliary data dialog is cancelled and then opened again, the rope and sheave grids can still show values typed in during the cancelled session. The group lists and the motor grid are rebuilt from the saved data, but the grid contents are not. This makes it look as if the discarded edits were kept, and pressing OK afterwards could save them. Reopening the dialog should always show the stored data in every grid. Sheave diameter edits, which the tests do not cover today, should also be checked to persist correctly through OK.

The main window tests already open the aux data form, make edits and press Cancel. They then reopen it and check that the motor grid row count matches the stored motor list and that the cancelled rope group is missing from cb_group_sel. Nothing checks what dg_ropes or dg_sheaves actually contain after the reopen. The form load runs Populates_ropes and populates_sheaves, which probably refill the group combo boxes from the working copy. But the grids are filled by the selection-changed handlers. If the selected group index is the same on the second opening, those handlers may not fire, and the grid keeps the rows that the cancelled session edited.

In the form, the fix is to call cb_group_sel_SelectedIndexChanged and cb_sh_group_sel_SelectedIndexChanged explicitly after the two populate calls and before Adapt_ui, so the grids are rebuilt from the copy every time. I prefer this to clearing the grids on Cancel. Calling the handlers covers every way the form can be closed, and it reuses the code that already loads a group into a grid, instead of adding a second path that could drift from it. Adapt_ui still runs afterwards, so the captions keep the WinFormStrings text and are not replaced by whatever the handlers set.

The tests need to cover both grids. In the cancel scenario, after the existing rope edit of "9.9", I switch to Sheave_tab, select the "Gearless" group and type "444" into column 0 of row 2 of dg_sheaves. After reopening, I assert that no rope row has "9.9" in cell 1 and no sheave row has "444" in cell 0. To reach row 2, Edit gets an optional row parameter that defaults to 0, so existing callers keep working. It still sets CurrentCell, begins the edit, sets the editing control's text and ends the edit the way a user would.

The OK scenario gets a positive check as well. After adding "Test sheaves", I select "Gearless" and type "0.25" into column 1 of the first row. After saving, the Gearless family must still have diameters 240, 320 and 400 in that order, and inertia(240) must be 0.25. This shows that the grid feeds the right family and cell when the user switches groups, and that reloading the grid on open does not break a normal save. It depends on the shipped data having exactly those three Gearless diameters, which is worth checking.

One edge case is that the explicit handler calls run while SelectedIndex may still be -1 if a list is empty. The handlers probably cope with that already, but it needs a look. The Finally block restores the shipped file and ext_db, so the sheave edit does not leak into other tests.